The loyalty connector in the Designer cannot be used by the edit tabs that need it before they receive the shop infrastructure. They have no URL or credentials to pass in, so they cannot build one. Even when it is built, nobody can tell whether the login worked, because failures only show up later as failed calls. Setting point values always cancels waiting transactions, whatever the caller asks for. Order screens also have no way to view, commit or cancel an order's loyalty transactions. The connector should cover all of these cases.

Today the connector has a single constructor that takes a shop URL, user and password. It sets the URL, calls Login on the service and discards the RequestResult. A failed login still produces a connector that looks usable, and the only sign of trouble is that later calls fail. setValues takes a cancelWaiting flag but always passes true to setAccountsPointsValues, and its doc comment admits the parameter is ignored. Callers therefore cannot keep waiting transactions when they set points.

The main need comes from the edit tabs. They create the connector before they get the infrastructure that would give them a shop address and credentials. Rather than rework their construction order, I want a parameterless constructor that finds the same shop the Designer is pointed at. That information lives in the Designer's settings, in Config\config.xml in the folder above the program's base directory. I get that folder by trimming the trailing separator from AppDomain.CurrentDomain.BaseDirectory and taking its parent. ConfigManager already loads this file. I read SelectedWarehouse from the Shop.BusinessLayer.Login section and resolve the domain with GetShopDomain for that index. The credentials come from ServerUser and ServerPassword under Shop.Connection.N. Reusing ConfigManager keeps the lookup consistent with the rest of the Designer instead of parsing the XML a second time here. The new constructor also creates its own CookieContainer on the service so the session cookie from Login carries over to later calls.

With two construction paths, and with the new one working from whatever is on disk, the caller needs a way to know whether it has a working session. I add a private _Connected field and expose it as a read-only Connected property. Both constructors set it from loginResult.Result, so the existing constructor benefits too. Its doc comment should now point to Connected instead of saying the result goes unchecked.

The parameterless path has several ways to come up empty, and each one should leave Connected false rather than throw. If the config file is missing, the constructor returns early. If SelectedWarehouse does not parse as an integer, I fall back to warehouse 0. If the shop domain for that index is empty, the constructor returns before touching the URL. If the shop cannot be reached, Login throws a WebException, which I catch and leave _Connected false. The existing constructor keeps its current behaviour of letting exceptions from Login propagate.

setValues should pass cancelWaiting through, and the misleading comment goes away. Current callers of setValues probably need a look, since any that relied on the forced true now get what they pass. I also add getOrderTransactions, commitOrderTransactions and cancelOrderTransactions. Each takes an Order from the business layer and forwards order.IDOrder to the matching service method. That brings in the Quaretix.InShop.BusinessLayer and Misc.Configuration usings. The service proxy is now referenced under Quaretix.InShop.Designer.Modules.Loyalty.LoyaltyService, so the generated reference and any other files using the old LoyaltyConnector.LoyaltyService namespace have to move with it.

Tests should pin down several things. A failed login yields Connected false without throwing. The parameterless constructor with no config file, or with an empty domain, gives Connected false and makes no login call. A non-numeric SelectedWarehouse resolves to index 0. setValues sends both true and false through unchanged. The three order methods forward the order's IDOrder to the service.